The Seq log listener drops some BepInEx output. Message-level and Debug-level events never show up in Seq; only Fatal, Error, Warning and Info do. Every level the game emits should be forwarded so that nothing useful is hidden when diagnosing problems.

The GotSeqLogListener constructor builds its Serilog logger with no minimum level set, so Serilog's default of Information applies. The switch in LogEvent maps BepInEx Debug to logger.Debug and BepInEx Message to logger.Verbose. Both are below Information, so they are filtered out before they reach Seq. The existing comment on the Message case already admits that a minimum level above Verbose hides these events. I could remap Message to a higher Serilog level, but that would misrepresent its severity and still leave Debug missing. Setting MinimumLevel.Verbose() on the logger configuration lets every mapped level through and keeps the mapping as it is. After that, the comment only needs to say that Message goes out as Verbose.

The test in GotSeqTests has to change too. It currently expects only Fatal, Error, Warning and Information entries. It should now also expect "Verbose [Message:Game] hi" and "Debug [Debug:Game] hi", in emission order, which pins down that both formerly hidden levels arrive.